In FindProgressiveChanceScripts, the two scene lookups store their results in locals called obj and obj2. These names say nothing about which object each one holds, so the method is harder to read and easy to mix up. Each local should be named for the chance object it holds. Behavior must stay exactly the same.

FindProgressiveChanceScripts looks up two GameObjects by name, "ChanceToSaveSpecialCoin" and "ChanceToSavePrize". For each object it finds, it casts its "ProgressiveChance" component into save_coins_from_side_chance_script or save_prizes_from_side_chance_script. The locals are named obj and obj2, so a reader has to check the Find string to know which is which. If someone copies one block and edits the other, a mismatch between the object and the field it fills would be easy to miss. Names like special_coin_chance_object and prize_chance_object tie each local to its lookup and to its target field.

This is a rename only. The Find strings, the null checks, the string-based GetComponent calls and the casts stay as they are. Switching to the generic GetComponent would tidy things further, but I'm keeping this change to naming. Both locals are scoped to the method, so nothing else needs updating. There is no new behavior to test. A quick check that both static fields still get filled when the objects exist, and stay unset when they don't, is enough.